The comments in the report screen's code-behind are noisy. Several begin with a checkmark emoji that adds nothing and renders inconsistently across editors and diff tools. Two call sites also carry a trailing "No user check" note that repeats what the comment above ShowReport already says. Clean these up so the comments read plainly. Report behaviour stays exactly as it is.

UCReport has a few comments prefixed with a ✅ emoji. They sit above the _inventoryReport field, above ShowAdminReport, and above ShowReport. BtnInventoryReport-style click handlers for inventory and sale also end their ShowReport calls with an inline "// No user check". The emoji is decoration. In some fonts and terminals it shows up as a box, and it makes grepping comments awkward. The inline notes duplicate the "No role check. Always allowed" comment already on ShowReport, so each handler is repeating a fact that belongs to the method it calls.

I'm dropping the emoji and keeping the wording of each comment, since the text itself is still accurate. I'm removing the two trailing notes rather than rewording them, because ShowReport's own comment is the single place that documents the lack of a role check. Adding the same note to every other handler for consistency would spread the duplication further. The longer explanatory comments, about visibility being set before the role check and about each click building a fresh inventory report, stay as they are. This is comment-only, so there is no runtime effect and nothing new to test beyond confirming the project still builds. It's probably worth a quick search for other ✅ comments elsewhere in the project, but that would be a separate change.